The JSON wrapper model classes (for example the ProjectState wrapper) throw whenever NetworkStack, Status or similar properties are touched, even through a base-class reference. That makes ToString, hashing and other base-class code crash on wrappers. Only direct use of the wrapper's own property should throw.

Today the wrapper declares NetworkStack as an override of the base ProjectState property, and both accessors throw NotSupportedException. Because it is an override, virtual dispatch sends every access there, whether the caller holds a wrapper or a ProjectState reference. Inherited members that read NetworkStack, probably ToString, GetHashCode, Equals or a serializer, therefore throw on a wrapper instance. Other wrappers describe exactly this in their doc comments, for example through a TransitGatewayState reference or in SpanMembersListResult.

My fix is to hide the property with `new` instead of overriding it. Access typed as the wrapper still throws and still points callers to ToJson or GetJson. Base-typed access and base-class code then reach the ordinary base property. I'm not just dropping the override, because the explicit throw on the wrapper type is the guard we want to keep. The same swap applies to every wrapper, whether the property is Status, Severity, Key, Type, ResourceType or OverallStatus. The wrapper comments that describe throwing through base references become wrong and need to go. Whether the base properties still need to be virtual is worth a look. A test should pin down both sides. A wrapper held as ProjectState can call ToString and GetHashCode without throwing. Reading NetworkStack through the wrapper type still throws NotSupportedException.